When a map query is sent again within 100 ms of an earlier query of the same kind, the progress bar gets turned off even though the earlier query is still pending. The user then sees no activity while results are still coming. The progress bar should stay visible until that pending query answers.

Today NotifySendQuery compares the current millisecond timestamp with the previous one recorded for the same QueryKind. If the gap is under MIN_DELTA_MILLISECONDS, it sets App.Current.Model.ShowProgressBar to false and returns -1, so the caller gets no key to pass to NotifyResponseReceived. But the earlier query of that kind is still in flight, and its response is what will eventually clear the bar. Switching the bar off here hides real work and gives the wrong picture. Setting ShowProgressBar to true in that branch keeps the indicator up for the pending query. I prefer this over simply skipping the assignment, because it makes the state explicit even if something else already cleared the bar.

The doc comment describes the -1 case and needs rewording to match. Whether the earlier query's response path really clears the bar still needs a look. Otherwise the bar could stay on. A test should send two queries of the same kind less than 100 ms apart, then check that the second returns -1 and that ShowProgressBar is still true.